Two local variable names in the view model are misleading. In the loop that builds the component list, each product's item is called `componentToRequestVersions`, even though it is just the component item being filled in and added to the list. In `GetComponentTypeFromName`, the result of the name switch is called `protocolType`, even though it holds a `ProductComponentType`. These names make the code harder to read and suggest the wrong purpose. Rename both so they say what the values are, without changing any behaviour.

The loop over `products` calls `ResolveComponentItem` for each product and gets back an item. It then copies fields from the product onto that item: name, installed and latest version, status, uninstall flag, online flag, state, system requirements, the management-server requirement and category. It adds a host item for each entry in `product.Hosts` and appends the item to `items`. Nothing in that block requests versions, so `componentToRequestVersions` misdescribes the value, probably a name left over from earlier code. In `GetComponentTypeFromName`, the switch maps display names such as "Mobile Server" or "DLNA Server" to `ProductComponentType`, with `NotSpecified` as the fallback. That value is held in `protocolType`, which has nothing to do with protocols.

I'll rename the first to `componentItem`. That matches what `ResolveComponentItem` returns and reads naturally next to the `componentType` variable just above it. I'll rename the second to `componentType`, which matches the method name and its return type. Both are locals inside their methods, so the rename cannot reach other files. I won't touch field names, method signatures or the order of assignments, and I won't fold the property copies into an initializer, because that would widen a cosmetic change into a structural one.

In the loop, I need to catch every use: the declaration, each property assignment, the `AddHost` call inside the host loop, and the final `items.Add`. Missing one would simply fail to compile, so the build is the main safeguard. In `GetComponentTypeFromName`, the variable appears in the switch assignment, the `NotSpecified` comparison and the early return. The OEM Smart Client name check that follows stays the same. Using `componentType` there doesn't clash with the caller's `componentType`, because they are in different methods.

No new test is strictly needed, since behaviour is unchanged. If coverage exists for `GetComponentTypeFromName`, it should keep passing: known names map to their types, an unknown name falls through to the OEM check, and otherwise returns whatever the rest of the method returns. Any existing test of the component-list building should likewise see the same items, fields and hosts.